Moving a note to another category crashes when the note has no current category. Also, the HTML image download handler hands back an empty attachment object even when nothing was fetched. Moving uncategorised notes should work, and a failed fetch should yield no attachment.

When a note is moved, the code calls ChangeBelongCategory, marks the note as ESyncState.Modify, and decrements mNoteCurrent.BelongCat.CatNoteNum before it increments the count on selectedCat.Cat. A note without a category has a null BelongCat, so that decrement throws. I guard only the decrement with a null check. The increment on the target category and the reassignment of BelongCat still run, so an uncategorised note ends up in the new category with the correct count. A test should move a note whose BelongCat is null and check that nothing throws, that the target's CatNoteNum goes up by one, and that BelongCat now points to the target.

In xHtmlTools_DownLoadImgHandler, att starts as a freshly constructed TNDataAttachment. Any path that fetches nothing probably returns that empty object, and callers cannot tell it from a real attachment. I start att as null instead. Every success path must then build the object before using it, and I still need to check that. Callers also need a look to confirm they handle a null return.